The county edit page does not remember which city a county belongs to. HidCity starts out empty when the page loads, so saving the form without choosing a city again overwrites the county's parent city code. Saving against an id that no longer exists should report that the update failed rather than crash.

On first load, the page looks up the county and fills in its name, code and longitude. It then sets `city.Value` from `HidCity.Value`, but nothing has put a value into `HidCity` yet. On save, `county.ParentCode` is taken from `HidCity.Value`. If the user keeps the current city and doesn't reselect it, the parent code is saved as empty or stale. The fix is to set `HidCity.Value` from `county.ParentCode` before the line that copies it into `city`. The field is then the single source of truth for both display and save. If the user does pick a new city, it still overwrites the field as before.

The save handler loads the county with `GetCountyById(id)` and sets fields on it straight away. A missing record would throw a null reference. So if it is null, I set `Label1` to "更新数据失败！" and return. This matches how the user edit page now handles an `old == null` lookup. Tests should cover two things. First, saving without changing the city keeps the original `ParentCode`. Second, a nonexistent id shows the failure message.